In the API controller, the GetVmWareConfiguration and GetVirtualDisks actions each store the service result in a temporary variable and return it on the next line. Tidy these two endpoints so they return the awaited service call directly. Behaviour and responses must stay exactly the same.

Right now GetVmWareConfiguration awaits _imageManagementService.GetVirtualMachineDetails(environment) into a local named result and then returns it. GetVirtualDisks does the same with GetVirtualDisks(environment, recipe). The local adds nothing: it is not logged, checked or changed before the return. So I'll collapse each body into a single "return await" of the service call. I'm keeping the await instead of returning the Task directly. The methods stay async and keep their HypervisorResourcesModel and List<string> return types, and exception behaviour stays the same.

The routes, HTTP attributes, FromQuery bindings and signatures don't change. Neither does the fact that recipe on GetVirtualDisks has no FromQuery attribute; I'm leaving that alone here. Because this is purely a readability change, existing tests should pass unchanged. If I add a test, it only needs to confirm that each action returns whatever the mocked service returns for the given guids.